When the current room is saved, for example on shutdown or a room switch, the stored room gets overwritten by whatever copy the caller holds. That copy can be older, so marks recorded meanwhile, like the export date, are lost. Saving should only store a room that the store lacks.

Right now SaveCurrentAuditoryAsync just forwards to AddOrUpdateAuditory whenever both the exam and the room are non-null. That means the caller's copy replaces the stored one wholesale. The caller's object is often stale. Export writes ExportDateTime into the store, but the in-memory room never sees it, so a later save wipes the mark. Every real change to a room already goes through its own write, such as AddOrUpdateAuditory or SetIgnoreNotificationsAsync. So the save does not need to merge fields. I also don't want to merge specific fields, because that list would have to grow with every new one. Instead, inside Change, I'll return the stored room with a matching Id, and fall back to Add(s, auditory) only when there is none. The null guard stays as it is.

This changes behaviour for callers that relied on the save to persist edits. One engine test sets ParticipantCount and then saves, so it now has to call AddOrUpdateAuditory. Other callers probably need a check as well. The export test should also save an old copy of rooms[0] as the current room after the export, and assert that its export mark survives.